The violation comparison model is declared as a plain class in two separate files in the same namespace, which the compiler rejects, so the build is broken. The comparison also has no model for aggregate counts: a total, a per-rule tally and a per-severity tally. These are needed for base-versus-plan summaries.

Right now `ViolationComparison` is declared as an ordinary class in two files in the same namespace. One file holds `FromUtc` and `ToUtc`. The other holds the documented promotion-blocking part, where only Introduced items block promotion. The compiler treats this as a duplicate type. I could merge the two into one file, but marking both declarations `partial` keeps the promotion rules and their doc comments separate from the plain data. Both halves must carry the modifier. I still need to check that no member name appears in both halves, because that would now collide.

For the counts I add a small model with `Total` plus `ByRule` and `BySeverity` dictionaries keyed by name. The dictionaries start empty, so a payload that leaves them out deserializes to empty maps, not null. A test should build the project, deserialize a counts payload, and confirm that missing fields give 0 and empty maps.